The top-and-bottom report for a chosen column gives wrong results. The bottom-values sheet is ordered by a column two places to the right of the one the user picked, not by the picked column. The values used for ranking also seem to be released before the grouping and ranking work has finished with them. The bottom sheet should sort on the selected column, and ranking should run on intact values.

In the standalone form, the `values` collection has its columns released by `DisposeAllCollumn()` right after rows are bucketed into `rowsByGroup`. The per-group ranking loop comes after that, and it works with the `ranks` dictionary and counts such as `maxBottomCount`, which probably come from those same values. If the loop reads anything from `values`, it is reading disposed data. I will move the disposal down so it runs next to `flags.DisposeAllCollumn()`, after the ranking loop finishes and before the column name is read from `columnComboBox`. I should check that nothing after that point still touches `values`.

The second fault is in the sort of `resultMinSheet`. The key is currently `Cells[1, column + 2]`, while the picked data column is `column`. The `+ 2` looks like it was aimed at the two helper columns that are later deleted at `lastColumn + 1` and `lastColumn + 2`, but those sit after the data and do not shift its index. I will change the key to `Cells[1, column]` and keep the ascending order, the header flag and the rest of the call as they are. I still need to check that the max sheet uses the same key, so the two sheets stay consistent. A test should pick a column with known values and check that the bottom sheet lists them in ascending order of that column, per group, with correct ranks.